The default connection string for lormetec_szoftverhaz logs in to SQL Server as sa with a password written into the settings code. The application should connect to the same server and catalog using the Windows account, so no credentials are embedded in the source.

The generated settings property lormetec_szoftverhaz has a default value pointing at SERVER-PC\SQL2008EXPRESS with catalog lormetec_szoftverhaz, Persist Security Info=True, User ID=sa and a password literal. That default is compiled into the assembly through DefaultSettingValueAttribute, so the credential travels with every build. I keep the data source and catalog exactly as they are and replace the authentication part with Integrated Security=True. That is simpler than moving the password into an appSettings key, which is what is being done for the keystore password elsewhere. The attribute string stays split across two concatenated literals, as the generator writes it.

This file is generated from the project's settings, so the matching Settings.settings entry and the connectionStrings section in the config file probably need the same edit, or regeneration will restore the old value. A config-level override also needs a look. Deployments then need a Windows login with rights on the catalog. A check should confirm the resolved connection string contains Integrated Security and no User ID or Password.